Several local names in the dumping and mapping code are unclear or misspelled. Examples are `type1` in a lambda, `e3` for a caught exception, `dataTime`, `j2`, and a lowercase `_getprefix`. They make the code harder to read and review. Rename them to names that say what they hold, and leave behaviour exactly as it is.

In the dump routine, a custom-dump lookup falls back to the first key in `Dumper.CustomDump` for which `type.IsSubTypeOf(...)` holds. The lambda parameter is named `type1`, which looks too much like the outer `type` and hides the fact that it is the registered key. I'll rename it `registeredType`. The property loop catches `Exception e3`, but no `e1` or `e2` is nearby, so the number means nothing. Plain `e` is enough, and the error text written into the `<Name type=...>` element keeps the same shape.

In the same pass I'm fixing related names in other files. In the mapper, `dataTime` becomes `dateTime` and `j2` becomes `number`. In `LangTextBlock`, `_getprefix` becomes `_getPrefix`. Every name is local or private, so nothing outside those files should break, though a quick search for other callers of `_getprefix` is still worthwhile. I'm not touching logic. That includes the enumeration-order behaviour when several keys match, which stays as it is. Existing tests on dump output, enum mapping messages and lang keys should pass unchanged. That is the check that nothing shifted.